When I save a new level in the level editor, its sort position is lost, so the level doesn't land in its intended spot in the list. Editing an existing level that has no stored header text also fails or drops the header. Both should save correctly.

Right now the save path copies only Description, IsDeactived, the default-language header text and the overlay from LevelLocal into LevelFromDatabase. For a new level (LevelLocal.Id < 0) I build a fresh TblLevel with ProjectId and a new TblLanguage header, but SortIndex never gets set. The constructor probably chose a SortIndex that puts the level after the others, and that value is thrown away. For an existing level I load it with First on its Id. If the stored row has no HeaderText, writing the default-language text into it then hits a null.

The fix is to set SortIndex from LevelLocal when creating the new row. For the existing-level case, a null HeaderText gets the row the constructor already made on LevelLocal, instead of building another TblLanguage here. I leave SortIndex alone on existing levels so reordering isn't overwritten. A test should open the editor on a level stored without a header text, save it, and check that the header text reaches the database. It should also check that cancelling leaves the level as it was, and that a new level keeps its SortIndex.